The line parsers in the Quatevia.Lotas.Domaine classes, starting with Sma.ParseLigneSma, use opaque names: the input is `o` and the split pieces are `result`. Give them descriptive names so readers can tell this is a raw line split into fields. Behaviour must not change.

Today Sma.ParseLigneSma takes a string named `o` and splits it on '|' into an array called `result`. When that array has more than two elements, it builds an Sma from the first three entries: FinessPMSI, FinessIPE and SignatureRAA. Otherwise it returns null. Nothing here is wrong, but `o` and `result` tell a reader nothing. The input is really a line, and the pieces are fields. The other Domaine parsers (Smhosp, TraR3A, Ano, TraRPSA, R3a) use the same `o` name, so I'll rename them all to the same French names, `ligne` and `champs`, to match the domain vocabulary.

This is a pure rename of a parameter and a local, so the split character, the bounds check and the indices all stay the same. The parameter name is part of the C# API only for callers using named arguments, e.g. `o:`. Those would probably break, so I'll search the callers. Existing parser tests should pass unchanged. One test should pin that a line with three or more fields gives the expected properties, and that fewer than three gives null.